The two UpdateAll tests in DataSetTests each start with the same block of setup. They reset the database, create a fresh QUASAVEXDataSet, create the QuocGia and TinhThanh table adapters, fill both tables, and then wire the adapters into a TableAdapterManager. Because this setup is repeated, the two tests can drift apart whenever one is edited. It also makes each test harder to read, since the interesting part is what the test changes and saves. I want that shared setup written once, with both tests keeping exactly the behaviour and assertions they have today.

Each UpdateAll test builds its own world today. Both call Db.Reset, make a new QUASAVEXDataSet, make a QuocGiaTableAdapter and a TinhThanhTableAdapter, and Fill ds.QuocGia and ds.TinhThanh. Later, both put those same adapters into a TableAdapterManager. The save test also hands the manager a NganhTableAdapter and a CTDTTableAdapter, all in a single object initializer. The rollback test builds the manager with just the two province adapters.

I'll pull the common part into a private static helper that resets the database, fills the two tables, and returns the data set. The tests need the manager as well as the data set, so the helper gives the manager back through an out parameter. I prefer this to a shared field or an xunit fixture. The rollback test mutates the set and loops over backup modes, so each test should still get a fresh reset and fresh objects. A fixture would share state between tests. A helper that returns a tuple would work too, but the out parameter keeps the call site short.

The helper builds the manager first and fills through manager.QuocGiaTableAdapter and manager.TinhThanhTableAdapter. That way the adapters that filled the tables are the same ones the manager uses when it updates, just as they were before. The save test then sets NganhTableAdapter and CTDTTableAdapter on the existing manager as properties instead of in the initializer. The order matters in one respect: I'm assuming those adapters only need to be present by the time UpdateAll runs. The tests assign them after the new rows are added, and that matches the old code, where the manager was built at that same point. The Nganh and CTDT tables are never filled in either version, so nothing changes there. The rollback test only needs the two province adapters, which the helper already supplies.

No production code changes, so the assertions themselves are the check. Both tests should still pass with the same expected values. That includes the count of 6 returned by UpdateAll, HasChanges being false afterwards, and the rollback test's rethrow and restore behaviour in both backup modes. If either test's outcome shifts, then the helper altered the setup rather than just moving it.